The HTTP client wrapper has three reliability problems. Downloaded images depend on the response stream staying alive, and GDI+ needs the source stream for the image's whole lifetime. Custom headers passed to a POST are written onto the shared client, so they pile up across calls and reach unrelated requests. And when every retry fails, the thrown "Failed to get a response from the server" error hides the real cause. All three should be fixed.

For the image download, the code hands the response content stream directly to Image.FromStream. The comment already notes that GDI+ keeps reading from that stream for the bitmap's whole lifetime. A network stream tied to the HttpResponseMessage that the using block disposes is a poor backing store. I'll read the body into a byte array and wrap it in a MemoryStream. That stream is in memory and is never disposed by this code, so the bitmap can keep using it. The cast to Bitmap still fails for non-bitmap images, and that behaviour stays as it is.

The POST helper loops over additionalHeaders and calls HttpClient.DefaultRequestHeaders.Add. Those headers are shared and never cleared, so they leak into every later request. Sending the same header name twice probably also stacks values or throws. The better approach is per-request headers. I'll build an HttpRequestMessage with HttpMethod.Post, add the headers to request.Headers, attach FormUrlEncodedContent as its content, and send it with SendAsync, all inside a using block. Disposing the request also disposes its content. The request is created inside the SendRequest lambda, so every retry gets a fresh message, which matters because a request message cannot be sent twice. Content-type headers would now fail on request.Headers, so callers still need a check.

In the retry loop, the catch block swallows each exception. If response stays null, the final exception carries no cause. I'll store the latest exception and pass it as the inner exception. Tests should cover three things: headers from one POST don't appear on the next, a failed retry sequence exposes the underlying error through InnerException, and a downloaded bitmap is still usable after the response is disposed.